In PlayerMovement, the private field that caches the player's transform is misspelled as "thisTranfrom". Readers stumble on it, and searching for "transform" misses it. Please rename it to the correct spelling everywhere it is used in the class. Movement behaviour must stay exactly the same; this is a readability cleanup only.

PlayerMovement caches base.transform in a private field, thisTranfrom, during Awake. MovePlayer uses that field to read the current position into thisPosition. After playerController.Move runs, MovePlayer also snaps the x coordinate to the lane position while keeping y and z. The only issue is the typo in the field name. It hurts readability and searchability and makes it easy to type the wrong name. I'm renaming the field to thisTransform and updating the assignment in Awake and the read and write sites in MovePlayer.

The field is private, so nothing outside the class can refer to it. The rename should not reach other scripts, but a quick project-wide search for the old name is still worth doing to be sure. It is not serialized, so scene and prefab data should not depend on the name. Unity stores serialized data by field name, so a public or serialized field would have needed a FormerlySerializedAs attribute. That is not needed here. No behaviour changes, so a test only needs to confirm the class compiles and that lane snapping and forward movement still work as before.